When the quality preset whose `_quality` is 0 is chosen, the QUALITY item is forced to limited at level 2. This sets its flag in the in-memory `_quality` even though that preset should leave it clear. The third preset should keep the QUALITY item unlimited at level 2, so the preset and later state updates stay consistent.

In `OnQualityChange`, each of the three presets calls the non-saving `SetQualityItem` overload on `GameQualityItem.QUALITY_ITEM_QUALITY` with `true` and a level. The 2095 branch uses level 0, a middle branch uses level 1, and the `_quality == 0` branch uses level 2. After that, every command, QUALITY included, gets a parameterless `OnStateChange`. Passing `true` sets the item's flag in the in-memory `_quality` if it was clear. For the zero preset this means the state ends up with a bit set that the preset is meant to have clear, so the later `OnStateChange` calls probably see a limited QUALITY item.

The fix is to pass `false` with level 2 in that branch, so the item is unlimited and its flag stays clear. I leave the other two branches as they are and update the comment to describe the new behaviour. I still need to check how `SetQualityItem` handles `false`, specifically whether it clears the flag or just leaves it. A test should pin down that after `OnQualityChange` with `_quality` at 0, the QUALITY item reads unlimited at level 2 and `_quality` stays 0. It should also confirm that the 2095 branch still forces limited at level 0.